The HTTP test form has the target address hardcoded as a literal string in five places: the TESTEHTTP routine and the handlers for the HTTP1, HTTP2, WEB and HTTP3 buttons. To test against a different server, someone has to edit every copy and rebuild. The address should instead come from the application's configuration, so it can be changed without recompiling. All five tests must use that same configured value, so they always hit the same server and their results can be compared.

Today each test path declares its own copy of the same URL literal. TESTEHTTP and BTTESTEHTTP1_Click pass it as a string to WebRequest.Create. BTTESTEHTTP2_Click and BTTESTEHTTP3_Click wrap it in a Uri first, one for WebRequest.Create and one for HttpClient.GetStringAsync. BTTESTEWEB_Click hands it to a WebClient. Nothing ties these copies together, so changing the server means five edits, and any copy that is missed quietly points at the old host.

I'll read the address from an application setting, My.Settings.URLTESTE, in all five places and leave the rest of each routine alone. A constant at class level would remove the duplication, but it still needs a rebuild to change. An input box on the form would change how the tests are run. The setting will be typed as a string, so it fits both the string call sites and the New Uri constructors with no conversion. The setting still has to exist in the project's settings, as a String. Its default is probably the current address, so behaviour stays the same out of the box. I'll decide whether it is application-scoped or user-scoped when I add it.

There is one edge case. If the configured value is empty or not a valid absolute URI, New Uri throws in the HTTP2 and HTTP3 handlers. WebRequest.Create fails in the other paths, and WebClient fails when it makes its request. For a test form, an exception at click time is acceptable. A check should confirm that changing the value in the config file sends all five buttons to the new host without a rebuild.